Formula errors raised by a processing element about a channel the formula names cannot be reported properly when that channel's number is not in the tree. There is no fitting error category, and no way to attach the channel's public name. Users need these errors categorised correctly and identifying the channel by name.

The error-category enum currently ends at Warning, and the enum of error details ends at ActualType. Neither fits an error that comes from a processing element and concerns a channel identified only by its public name, because its number is not in the tree. Forcing it into an existing kind would probably mislead any consumer that expects a channel number or a position in the tree. So I am adding a dedicated kind for this case and a detail key that carries the channel name. I append both members at the end so the existing members keep their numeric values, in case anything stores or casts them as integers.

Other code probably has to change too. GetErrorKind, now an extension on int, maps error codes to a kind and likely needs a branch for the new one. Any switch or UI text that handles kinds or details needs a look. A test should check that such an error gets the new kind, that it carries the name detail, and that the existing members keep their values.